The drag-state field in the draft-mode screen is named `isDrugged`. It is a misspelling of "dragged", and the same misspelling appears in the tournament draft mode, the AI deck builder, the deck builder and the pack manager. The name makes the code harder to read and to search. Anyone looking for the drag logic will grep for "drag" and miss it. The flag should be spelled correctly and the same way in every one of these screens. How clicks, drags and drops behave must not change at all.

In DraftMode, `isDrugged` is a private bool that tracks whether the current pointer gesture is a drag. On mouse-up it is set to false if either the x or the z position still equals `firstPosition`, and to true only when both axes have moved. After that it decides which branch runs. When not blocked and not dragged, the release is handled as a click: it focuses a deck card or shows the card. When not blocked and dragged, it is handled as a drop, where the z band between -90 and -20 means "add to deck". The flag also makes the GUI drawing return early, and it is reset to false at the end of the mouse handlers.

The fix is a pure rename to `isDragged`. The field is private, so nothing outside the class can refer to it, and this file's uses are all within the class. I'll rename every read and write together so no half-renamed reference is left to break compilation. Every branch, comparison and reset stays exactly as it is. This is a spelling fix, not a chance to tidy the drag detection, even though the rule that either unchanged axis counts as a click is a bit odd. TournamentDraftMode, AIDeckBuilder, DeckBuilder and PackManager each declare their own private copy of the same misspelled field, so I'll rename those in the same pass to keep the naming consistent.

Afterwards a project-wide search for "Drugged" should find nothing, which confirms no stray reference is left. There is no new behaviour to test. A quick manual pass is enough: a plain click still focuses or shows a card, and dragging into the deck band still adds a card.